Typing a negative number into the POT or POI time box for a chemical-injection controller is not handled properly. Values outside 0–180 seconds should be ignored, just as values above 180 already are, so a bad entry cannot break or corrupt the saved settings.

Right now the POT_o and POI_o text is parsed with float.TryParse, and the only check is val <= 180. After that, val * 10 goes to Convert.ToUInt16. A negative entry such as -5 passes the check and becomes -50. Convert.ToUInt16 can't represent that, so it probably throws an overflow exception from this handler instead of simply skipping the field. A tiny negative like -0.01 would probably round to 0 and be stored without complaint. Both are wrong for a duration.

The simplest fix is to add val >= 0 to the same condition for both fields. Out-of-range input then gets the same treatment as values over 180: cic_data[controller].POT or POI is left as it was. I prefer this over catching the exception or clamping to zero because it matches how the upper bound already behaves. NaN already fails both comparisons.

Tests should show that 0 and 180 are accepted and that negative values leave the stored value unchanged. The existing behaviour for values above 180 should also stay the same.